The menu and planet screens in this form file pick sprite entries from the common and game resources by bare numbers: 1 for the pointing finger, 15 for the icon strip, 97 for the level badge, 99 for the "new" marker, and 4 for the base tile overlay. Nobody reading the draw code can tell what is being drawn, and if the resource layout shifts, every scattered literal must be hunted down by hand. These lookups should refer to the named sprite indices that the application data class provides. What is drawn on screen must not change.

Right now several draw calls in this form reach into a resource sprite table with a raw integer. The map grid overlay uses apdat_.resGame_.seb[4] when i or j equals 2. The planet list marks new planets with resCom_.DrawSeb(..., 99). The character panel shows the level badge with 97. The invite-cost line and the develop page header draw from sprite set 15 with a frame argument. The selection cursor in three separate lists uses resCom_.seb[1].Draw. None of these numbers says what it means, and the same value recurs in several places.

This is not a behavioural bug. It is a readability and maintenance problem. The meaning of each index belongs to the resource layout, not to this form. If a sprite moves in the sheet, I would have to grep for bare 1s and 99s, and those are far too common to search for reliably. Named indices on AppData fix that. RESCOM_SEB_FINGER_R, RESCOM_SEB_ICON, RESCOM_SEB_LEVEL, RESCOM_SEB_NEW and RESGAME_SEB_BASE00 each name the thing drawn, so one definition governs every use. Since nothing else is meant to change alongside this file, those constants probably already exist on AppData. I still need to confirm that they are there, and that their values are 1, 15, 97, 99 and 4 respectively. A mismatch would silently draw the wrong sprite.

I could add local constants at the top of this form instead. But other screens probably index the same sheets, and local copies would just move the duplication around. Putting the names on AppData, next to resCom_ and resGame_, keeps index and resource together. I also keep the existing call forms. DrawSeb with an index stays DrawSeb, and seb[...].Draw or DrawFrame stays that way, with only the subscript named. Switching between the two APIs is a separate question and could change clipping or frame handling.

I also need to decide what stays numeric. The second argument in DrawSeb(g, ..., ICON, 6) and the iconNums array {10,11,13} are frame numbers within the icon set, not sprite indices. I leave them alone here, because naming them is a different job and mixing the two would blur what each constant means. The same goes for the first numeric argument to DrawNumImage (24 and 85) and the resPlanet_ call, which indexes a different resource. The selection cursor appears three times with identical code, and all three get the same constant so they cannot drift apart.

Beyond confirming the AppData definitions, nothing else in the file has to change. The conditions around each draw stay exactly as they are: the j == 2 || i == 2 check, the newPlanets_ and newDevelops_ flags, the select_ == i comparison, and the level_ >= 100 branch. The arguments that control how each sprite is drawn are also untouched: positions, the trailing -1, and the 0 frame in DrawFrame.

As for verification, the outcome should be pixel-identical. A test or manual check should open each affected screen and confirm that the expected sprites still appear in the same spots. That means the base tile highlight on the map, the "new" badge on planets and developable items, the level badge in the character panel, the culture-point and category icons, and the finger cursor beside the selected row in each list. A cheap compile-time or startup assertion that each constant equals its old literal would pin the mapping down directly.